Several tree-handler classes use local names that mislead about what they hold. In the task handler, the empty-string key for the combined all-channels entry is called `testChannelId`, as if it were a test artifact. These names should describe their real role so the refresh logic reads correctly.

When a task has more than one channel, the refresh in the task handler adds an extra `HILChannelHandler` under the empty-string key. If that child does not exist yet, it inserts one built with `true`, `IsHILPortConnectedWithTask` and `Task`. Otherwise it calls `Set(true, null, Task)` on the existing child. Either way it then marks the key with `KeyIsUpToDate`. The variables `testChannelId` and `testChannelHandler` make this look like leftover test scaffolding. In fact the key is the fixed logical entry that stands for all channels together. I rename them to `logicalChannelKey` and `logicalChannelHandler`.

The controller handler uses the same empty-key pattern, so it gets the same names, and the other handlers with misleading locals are renamed along with it. This is a pure rename. The key value stays `string.Empty` and the insert, set and up-to-date calls do not change, so behaviour is unchanged. A test should only confirm that a task with two channels still gets exactly one combined child under the empty key, and keeps it after a second refresh.